The jog test checks only the on-screen CW jog button, not the keyboard shortcut. Holding Ctrl+Shift+Right should jog the motor clockwise just like holding the button does, but nothing verifies this. The shortcut could break unnoticed. The test should prove that holding the keys moves the shown position further clockwise.

Today the test clicks the jog button, waits with Settled until the shown position stays the same for a second, and asserts that it is above zero and that the status window's CurrentPositionLabel agrees. Then it moves on to the instruction-position step tests. The held-key path is never exercised. A synthetic key event sent into the form probably would not reproduce real keydown and keyup timing, so I want genuine X input. I will shell out to xdotool through a small helper that waits for the process to exit. That ties the test to an X session with xdotool installed, which is acceptable for this GUI test suite.

The form has to be activated first and given a short pause, or the keys go to another window. I hold the keys for a moment, then release Right first and the modifiers after it, so no stray modifier stays down for later steps. The assertion is that the settled position is strictly greater than the button-jogged value. After that I carry the new value forward in jogged, so the later steps start from the current position.